Text styles created by the style command end up with the Annotative property inverted. When the setup asks for annotative styles, the style is created non-annotative even though its height is the paper height. When it does not, the style is marked annotative even though it carries a model-space height. The existence check has the same inversion: it treats an already-present non-annotative style as annotative, and that decides whether a "-PS" variant is needed. Annotative should match the setting, so text scales correctly in viewports and drawings aren't cluttered with wrong styles.

Right now, wherever a text style record is created or updated, the code sets Annotative from loc_An backwards. If loc_An is true it writes AnnotativeStates.False, and otherwise it writes True. The same inverted line appears in four places: the text-height branch that uses SMTools.DTR, the branch that uses DTR directly, and the two dash-text-height branches. The earlier check around the existing style record is inverted too. It sets checkAn to true when the record's Annotative is False, so a plain style is read as annotative. Each pair of mistakes probably masked the other in some paths, which is why the behaviour looked roughly right. The heights, though, already follow the intended meaning: paper height in the annotative case, model height otherwise.

I'll fix it directly. Each assignment should write True when loc_An is set and False otherwise, and checkAn should become true only when the existing record is AnnotativeStates.True. I could flip loc_An once upstream instead, but that would keep a misleading name and semantics, and it wouldn't fix the read-side check. Every site has to change together, because fixing only the writes would make an existing annotative style look non-annotative to the check, and then a duplicate "-PS" style would get created.

Several tests assert the old inverted strings, and they need updating. The Styles listings should read False for the non-annotative setups and True for the AnnotativeStyles (90 . 1) cases, including both S125 and S125-PS in paper space. The annotative-meters test should expect L100 to be True with no L100-PS created. The fixture comment should now say the style already exists annotative. I also want a test that pins a non-annotative small style to "False", so that model height and annotation state stay tied together.